User-facing messages in the package builder's engine models are hard-coded in the source, like the duplicate-distribution-name validation message "This name is already in use." That blocks localization and makes the wording inconsistent and hard to maintain. These strings should come from the shared string resources. Some misleading local names also need to be clearer.

In the distribution model, the name validator checks whether another distribution in `Solution.Distributions` has the same name. It compares names ordinally and ignores case, and it skips the instance itself. On a match it returns the literal "This name is already in use." I want that message to come from `PublicStrings`, the same way the related models now pull their display names, log text and defaults from there. I'll need a duplicate-name entry, which I'll probably add as `ValidationErrorDuplicateNameProperty`. That keeps the text in one translatable place without changing any behavior. It still returns null when no other distribution matches.

While I'm here, I'll rename a few locals. In the `OutputDirectory` setter, `solutionDirectory` actually holds the solution file's save location, and only its directory name is used, so `solutionFile` fits better and matches the sibling model. The boolean `conflictingName` becomes `nameInUse`. A test should check that a duplicate name, including one differing only in case, returns the resource string. It should also check that the instance's own name returns null.